The mouse-wheel handler in the controls code names its cast sender `d`, and a helper in the utils code names a walked tree node `sender`. Both names are unclear or misleading. Rename them so the code says what each value is, with no change in behaviour.

In ScrollInfo_PreviewMouseWheel the event sender is cast to DependencyObject and stored in `d`. It is then cast again to IScrollInfo and passed to GetSingleLineScrolling. A one-letter name gives no hint of its role. I am renaming it to `source`, because it is the object the wheel handler is attached to. Nothing else changes. The null checks, the CanVerticallyScroll guard and the single-line-scrolling check still return early exactly as before.

The same cleanup applies to FindHelpUrlParts. That method takes a parameter called `sender` even though it is not an event handler, and it reassigns that parameter to each visual parent as it climbs the tree. Calling it `element` fits better. This is a pure rename, so logic and signatures outside the parameter name stay as they are. Existing tests should keep passing unchanged. No new test is needed beyond checking that the build succeeds and wheel and help-URL behaviour look the same.